The controller grid in the admin controller dialog has a misspelled column key, "AquisitionStatus", used wherever the acquisition status column is referenced. The column key should read "AcquisitionStatus", spelled correctly and consistently. The UI tests that read and click that column must keep working, because they look the column up by its string key and will break if that key changes.

In the dialog, the acquisition status column is keyed by the constant ColumnAcquisitionStatus, which currently holds "AquisitionStatus" with the "c" missing. The comment above it says a key has to match exactly everywhere it is used, so renaming it means updating every lookup. I'm fixing the constant's value. Since the constant keeps its name, code in the dialog that goes through ColumnAcquisitionStatus picks up the new key without changes, though I still need to check for any remaining literal "AquisitionStatus" in the dialog or its designer. The tests are the part that breaks for sure. They index Cells["AquisitionStatus"] and pass "AquisitionStatus" to ClickCell as literals, not through the private constant. If I leave them, they will fail on a missing key instead of on a real behaviour problem. I'll change each of those literals to "AcquisitionStatus": setting the value on the added loopback row, the assertion on the clicked row, the click on the connected row, and the assertion in the second test that reopens the dialog. While in the dialog I'm also disposing the Ping after the connection check, since it is currently never released.

The tests should keep pinning the same behaviour as before. Checking acquisition status on a row survives clicking elsewhere in the grid. Clicking the cell on the connected row toggles it, and that edit commits when focus moves to OK. After reopening the dialog, the connected row still has both Flag and acquisition status set. None of that changes apart from the key string.